The quarantine mailbox editor's event handlers in the Exchange action settings panel are misspelled "Maibox", which makes them hard to find by searching for the control's name. Rename them to match the control. Designer wiring, the handler comment and runtime behaviour must stay in step. A similar misspelled loop variable in the recipient whitelist code should be tidied the same way.

The panel's quarantineMailboxEditor has two handlers, one for TextChanged and one for ButtonCustomClick, both spelled "quarantineMaiboxEditor_…". The designer file subscribes them by those names. The TextChanged handler writes the editor text to ActionSettings.QuarantineMailbox unless isLoading is set. The custom-button handler sets Text when a selection is non-empty, and that in turn fires TextChanged. The names work, but they don't match the control, so a search for "quarantineMailbox" misses them.

I'm renaming both methods to "quarantineMailboxEditor_…". The two designer subscriptions change in the same step, or the form won't compile. I'll also fix the comment that names the TextChanged handler. Behaviour shouldn't change at all.

Elsewhere, the loop variable existitemAccount in the whitelist duplicate check becomes existingAccount. This is purely local. I should grep for any other references to the old handler names, probably in resx or other partials.

The build is the real check. A test could confirm that choosing a mailbox still updates QuarantineMailbox.